Sky chunks containing clouds get culled while their clouds are still on screen. The sky mesh's culling box does not cover the heights the clouds are drawn at. Cloud heights are also not kept apart as intended. Clouds should sit inside the box they are culled by and should not stack at the same height.

GetBoundingBox returns a box from Y 0 to 16. AddCloud picks a random offset from -12 to 11 around the cloud level, which is probably the CloudY base. So whole cloud layers fall outside the box, and frustum culling drops them. I'll build the box around CloudY instead. It goes 12 below and 12 plus NumClouds above, because the spacing loop can push a cloud up by one for each slot it checks.

The spacing check is wrong too. It compares cloudHeights[i] - cloudY <= 2 without an absolute value, so any earlier cloud that sits lower triggers a bump. Unused slots hold -1 and get counted as real clouds. The store loop also writes the height into every free slot, not just the first one. I'll skip -1 slots, compare with Utils.Abs, and break after filling one slot. A test should check that every stored cloud height, offset from the base, lies between the box's Min.Y and Max.Y for a built sky chunk.